The read-only team sheet page can be built in more than one way, and depending on how it is opened, its logic can lack the view model that is bound to the page. Loading or interacting with the sheet then fails or does nothing. Every way of opening the page should work the same.

Right now the page keeps a readonly `_vm` field. It is assigned in the constructor that takes `fixtureId` and `teamId`, and that constructor then copies it into `BindingContext`. Code paths that set a `TeamSheetPageViewModel` as `BindingContext` without going through that assignment leave `_vm` null. That is probably another constructor, which I still need to check. Everything that reads `_vm`, such as the loading guarded by `_hasLoaded` or the `_playerSelected` handling, then sees null even though the bindings work. I could assign `_vm` in every constructor. But that keeps two copies of the same reference, and the next constructor someone adds can forget one of them again.

Instead, I make `_vm` a computed property that casts `BindingContext` to `TeamSheetPageViewModel`. That leaves one source of truth, and the existing constructor just sets `BindingContext` directly. There is one edge case. If `BindingContext` is replaced with something else or is inherited from a parent, `_vm` becomes null or changes. So I should see whether callers assume it never changes or handle null. A test should build the page through each constructor and check that `_vm` is the bound view model and that loading runs.